Across the media module, every call to InstrumentationTracer.TraceEvent for a media command passes the bare number 3 as its event id. This covers Delete, Print, Add, Scan, NewSmartStory, Open, Categorize, MarkPrivate, EditMediaWatermark and Edit. Nothing at the call site says that 3 means "media", so the number is easy to mistype or change in one place and not the others. The call sites should name the media instrumentation category instead. The ids that are traced must not change, so existing trace consumers keep working. Nearby misspelled member names in the module should also be tidied up.

In this presenter, the command handlers check that WorkItem.Status is Active before they run. Delete also requires HasSelectedMedia. Each handler then traces an Information event with id 3 and a name such as "Media.Delete", "Media.Print", "Media.Add", "Media.Scan" or "Media.NewSmartStory", and after that sets up WorkItem.State, mostly inside a VolatileState scope. The literal 3 appears in the same form in the other media presenters and views, which trace Open, Categorize, MarkPrivate, EditMediaWatermark and Edit. The number only carries meaning by convention.

I will switch every one of these calls to (int)InstrumentationId.Media, so the meaning is stated where the call is made. I will not introduce a local constant in each class, because a shared enum member lets the other modules do the same and keeps one source for the value. The cast is required because TraceEvent takes an int. The one thing I have to get right is that InstrumentationId.Media equals 3. If it does not, trace ids silently change for anything that filters on them. I still need to confirm what the enum defines before I rely on it. The guards, the event names and the VolatileState handling stay as they are.

Because I am already touching these files, I will fix the typos too. BuildCateogyList becomes BuildCategoryList in both presenters, and the view call sites must change with it. GreateWatermakrMediaPanel becomes CreateWatermarkMediaPanel. I will also drop a redundant local id, remove a redundant "== true" comparison, and rename an identifier that contains a Cyrillic letter. Every caller of the renamed members has to follow, so I will search the project for the old names. A test should show that each media command still emits id 3 with its existing event name, and that BuildCategoryList still joins categories the same way as before.